The interop wrapper for UltimateJacksonDriver is hard to read and compiles with needless noise. It imports System.Diagnostics.CodeAnalysis twice. Every invoke stores an unused return value in a variable named intPtr2. Locals are named after their type (intPtr, it, source) and say nothing about their role. I'd like this wrapper, and its sibling wrappers, cleaned up into readable, conventional code: no duplicate usings, no dead locals, and names that say what each value is. Behaviour must stay exactly the same. These files get read and patched by hand, so clarity matters.

The class wraps a native UltimateJacksonDriver. The `jackson` property getter adds the runtime-reported field offset to the object's base pointer and reads an IntPtr there. It returns null for zero and otherwise a pooled Animator wrapper. The setter stores the new value through il2cpp_gc_wbarrier_set_field. Start, Update, KillByCaltrop, SetJalaed and AddPoisonLevel each do the same three things: resolve the virtual method on the runtime object, invoke it with null args, and pass the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The constructor path invokes the native .ctor directly.

The code works, but it reads badly. The file has a duplicated `using System.Diagnostics.CodeAnalysis;`, which probably draws a compiler warning. The local named `it` is really a field address. `source` is the object's own pointer. `intPtr` is the native exception out-parameter. `intPtr2` captures the invoke's return value, and nothing ever reads it. For void methods that value carries no information, so holding it only suggests meaning that isn't there. It may also produce unused-variable warnings.

My plan is to rename rather than restructure. `it` becomes `address`, `source` becomes `thisPtr`, and `intPtr` becomes `exc`, which matches the parameter name il2cpp_runtime_invoke itself uses. I'll drop the `var intPtr2 =` capture and call the invoke as a statement, and delete the duplicate using. I'm deliberately not folding the repeated invoke pattern into a shared helper, even though five identical method bodies invite one. These wrappers follow a fixed per-method shape across many files, and a helper would change that layout and add a call frame on a per-frame path like Update. I'm also keeping the bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` at the top of each method. Its value is discarded, but it makes the method throw early when there is no native object, and that behaviour must stay.

Edge cases are mostly about not changing semantics. The exception local must still be the `out` argument, and it must still be checked on the very next line. The comment in KillByCaltrop names the variable, so it needs updating to say `exc`. The setter passes `thisPtr` twice, once as the object and once as the base for the field address. Both uses must still refer to the same value. Il2CppObjectBaseToPtr(value) still maps null to a zero store. The getter's null check on `ptr` stays as it is.

The same cleanup has to go into the sibling wrappers so the style stays consistent: UltimateFootballZombie, IZECard, UltimateHorse and the others. Some of those carry an extra `IntPtr* ptr = null` cast to `(void**)` for args. There I'll pass `null` directly, since the native methods take no parameters. Other generated wrappers in the project probably share these patterns too and need a look.

For testing, behaviour is what matters. The getter on an unset field should return null. Setting and then getting should round-trip to the same native Animator. Setting null should clear the field. For the method wrappers, a native exception raised inside the game's KillByCaltrop or Update should still surface as a managed Il2CppException. Virtual dispatch should still reach a subclass override. Beyond that, a clean build with no duplicate-using warning is the practical check.